The service classes that wrap the remote DraveTo API have misleading names in several places. Constructors take a parameter called calrarelMobileService even though it is an IDraveToService. In the vital service, O2 saturation and blood glucose records are held in variables named after other vitals ("pulse", "weight"), and a response object is created and then overwritten at once. Readers find the vital-fetching code hard to follow and easy to misread. The local names should match what they hold, and dead allocations should go. Behaviour must stay exactly the same.

VitalService receives its IDraveToService through a constructor parameter called calrarelMobileService and stores it in _draveToService. The field name is fine. The parameter name has nothing to do with the type or the field, and it is unclear what it refers to. The sibling services, MessageService and ScheduleService, use the same parameter name, so I rename it to draveToService in all three to keep them consistent. It is only a constructor parameter. If the DI container resolves by type it should not care, but I still need to check that nothing in the project passes it as a named argument.

In GetScheduleVitals, a new JGetVitalResponse is built and then replaced two statements later by the awaited result of GetVitalSign. That first allocation is dead. Declaring the variable at the point of the await says what actually happens. The ResponseCode check that follows stays as it is, because it reads the same variable. MessageService has the same pattern with JMessageResponse before GetBroadcastMessageAsync, and I collapse it the same way.

The real readability trap is the naming in the vital branches. In the O2 saturation branch, the VitalO2Sat row read back after insert is called pulse. In the blood glucose branch, the VitalBloodGulcose row is called weight. The single-vital getters further down use the same wrong names. Someone scanning for a pulse or weight bug would land in the wrong block. I rename these to o2Sat and glucose. I keep the entity and enum spellings (VitalBloodGulcose, BLOOD_GULCOSE_VALUE, VITAL_MENUITEM.GULCOSE) as they are. They are part of the table schema and shared types, and renaming them would mean touching storage and other callers, which is out of scope for a local cleanup.

I considered a broader refactor of the repeated insert-then-read blocks into one generic helper, since the branches clearly follow one shape. That would change control flow and would need real test coverage first. This task is meant to be purely about names and dead code. In the companion services I apply the same kind of change: clearer local names (messageTitle, drafts, draft, additionalAddresses, signature), and removal of unused locals such as the DBClients fetches and an unused AideTaskItem. The hard-coded MESSAGE_TYPE 3 for drafts becomes the existing EnumMessageType.DraftMessage value. I need to confirm that it really equals 3 so stored rows still match.

There are edge cases in GetScheduleVitals. After inserting, the code reads the row back with FirstOrDefaultAsync and dereferences it straight away. That can be null if the query misses. Renaming does not change that behaviour, and I am not altering it here. The getters that do guard with a null check keep their guard unchanged.

None of this should change what is returned, so the useful tests are characterisation tests. For a given schedule number, GetScheduleVitals should yield VitalsModel entries with the same VitalValue, VitalType and ReadingDate as before. That means PULSE_OXIMETRY carries O2SAT_VALUE, and GULCOSE carries BLOOD_GULCOSE_VALUE. The single-vital getters should return null when no row exists. A non-success ResponseCode from GetVitalSign should still raise BrareMexException. On the message side, a saved draft should still carry message type 3.